In the special-promotions form, the branch ticks are unreliable. If the branch grid has been sorted by clicking a column header, ticking a branch saves the change for a different branch. Under Mono, ticking a row that is only partly visible at the bottom of the grid can tick the row below it instead. The marketing-promotions branch grid probably has the same partial-row problem. A tick must always be saved for the branch the user clicked, and for that branch only. Tests should cover both grids, sorted and unsorted, including a click on a partly visible last row.

In `frmPromocionesEspeciales`, the handler that saves a tick looks up `dtSucursales.Rows[e.RowIndex]`. That treats the grid row index as an index into the table. Once the user sorts `grdSucursales` by a header, the two no longer match, and the saved `activa` belongs to whatever branch sits at that position in the table. The fix is to take the row from `grdSucursales.Rows[e.RowIndex].DataBoundItem` as a `DataRowView`, which follows any sort.

The second problem comes from Mono. Pressing the mouse on a partly shown bottom row scrolls that row into view, so the mouse-up lands on the next row. `CellContentClick` then fires for the row below while the current cell, still in edit, is the row that was pressed. In `grdSucursales_CellContentClick` I will detect this case: the current cell is a `DataGridViewCheckBoxCell` in edit mode, in the clicked column, but on a different row. I then undo the stray edit on the clicked row by clearing `EditingCellValueChanged` and invalidating that cell, and put the toggled value on the current cell instead. After that, the existing commit runs unchanged. Simply ignoring the mismatched click would lose the user's tick, and stopping Mono's scroll is not under my control. Moving the tick back to the pressed row is the least intrusive option. The marketing form's grid goes through a different grid wrapper, so its click path still needs a look for the same effect.

The special-promotions test currently inserts a single branch and clicks row 0 unsorted, so it exercises neither bug. I will add a second branch whose code is `"0" + suc.Substring(1)`, which puts it first by code, with description `"ZZ" + primera`, which puts it last by name. I will also add six filler branches so the grid overflows. The test sorts by clicking the `descripcion` header, ticks row 0, and checks three things: row 0 flipped, row 1 did not, and `primera` did not. With the old index lookup, `primera` is probably the branch that gets written, so that third check is what catches the sorting bug.

For the partial-row case, the test finds the first row whose `GetCellDisplayRectangle(...).Bottom` exceeds `ClientSize.Height`. It then clicks within a rectangle covering only the visible part of that row's `activa` cell, starting 5 pixels below the cell's top and stopping 2 pixels above the client bottom. It asserts that the row flipped and that its neighbour and `primera` kept their state. It also checks that the neighbour's `EditedFormattedValue` matches the stored value, so no phantom tick is left on screen. `First` throws if no row is partly shown, which is why the filler rows matter; the grid's height decides how many are needed.

The marketing test gets the same partial-row step. I will raise its branch count from two to eight and compute `columna` once. After the existing clicks, the test clicks the partly shown row and asserts, through `habilitada`, that only that row's database value flipped and the next one stayed the same.

One edge case is that the database may already hold other localidades. The "ZZ" prefix makes it likely, though not certain, that `primera` sorts last. It also matters that `parcial + 1` exists, which holds as long as the partly shown row is not the last row in the grid. Apart from the `EditedFormattedValue` check, the state under test is read back from the database through `PromocionActivaEnSucursal` and `habilitada`, not from the grid, so those assertions show what was actually saved.